Drag-and-drop settings exist only on table cells. A cell can carry an object type, be marked draggable, and have its drag set up on render. A flat tree row cannot, and it keeps its own separate EnableDragOnRender flag. I want any view element to be able to declare its object type, draggability and drag-on-render. Then rows, cells and other elements can all take part in drag and drop the same way, without each duplicating the attributes.

Today the table cell class declares ObjectType, IsDraggable and EnableDragOnRender itself. In its attribute writing it emits data-objecttype, draggable="true" when IsDraggable is true, and data-enabledragonrender="true" when EnableDragOnRender is true. It also writes data-objectid. The flat tree row has a separate EnableDragOnRender of its own. So drag behaviour is tied to one element type, and other elements would each need their own copy. My plan is to move the three properties and their attribute output into the base view element's attribute writing, next to data-contextvar and data-context. The cell then inherits them. I'm removing them from the cell rather than leaving both, because keeping both would write the attributes twice. ObjectId stays on the cell, and so does its data-objectid output, since that is cell-specific.

The null checks must stay the same: a null wrapper or a false value writes nothing. The flat tree row's own EnableDragOnRender goes too, because the base element now provides it. Callers that set these properties on a cell or row should still compile through inheritance, but they probably need a look. A test should render a cell with all three set and assert that each attribute appears exactly once. It should also render an element with them unset and assert none appear.